The pack-opening effect shows the silver effect for free-stone boxes but not for boxes bought with paid stones. Both kinds of box should open with the silver effect, matching the pack types the buy flow records.

Today the effect controller picks GachaSilverEffectObject when the result type in PackResultDataContainer is FreeBox or RoundBox. The purchase flow, though, records FreePack, SharePack or ShareHalf for single packs and FreeBox or ShareBox for boxes. RoundBox is not one of those, so a paid box probably falls through to the other branch and opens with the single-pack effect. I will replace RoundBox with ShareBox in that condition. That keeps the rule as "any box opens silver" without reworking the branch into a separate box/pack flag. The enum might still need a look in case RoundBox is defined but no longer produced. ShareHalf, the discounted service pack, is a single pack and should stay out of the silver branch.

Tests should pin down each case. A free single pack shows GachaGold(Clone), which the existing free-pack test already asserts. A paid box and a free box should each show the silver effect object. A paid or half-price single pack should not.